The full constructor for the Facebook-to-additional-player association request asks for an email and password, which a Facebook association does not use, and it has no way to take the Facebook access token or client credentials. Callers need to supply those so the request carries what the association actually requires.

The constructor currently takes loginId, email, password, gameId, platform, store and passthrough. It assigns loginId, gameId, platform and store, and probably passthrough further down, but email and password are never stored anywhere. The signature probably came from an email-based request and never fit this one. A Facebook association needs an access token plus the client id and client secret, and today a caller cannot set any of them through this constructor.

I am replacing email and password with accessToken, clientId and clientSecret, and storing each in a field of the same name, rather than adding a second overload. Keeping the email/password form would leave a misleading entry point that silently drops its arguments. The parameter count goes from seven to eight, so any existing positional call fails to compile instead of quietly shifting values. I still need to confirm that the three fields are declared in this class and serialized with the request. I also need to find and update every caller. A test should construct the request and check that loginId, accessToken, clientId, clientSecret, gameId, platform, store and passthrough each hold the value passed in.